The alarm schedule view still refers to the shared UI controls by their old brand-prefixed class names. These are the checkbox container, the label with its font constants, and the three-column time picker with its Time property and MaxDay helper. The shared control library, its namespace and the base app page class are being renamed to the new brand across the app. This view has to follow so the project keeps compiling and nothing of the old brand is left in the code. The schedule picker must behave exactly as it does today.

This view builds the "every year / every month / every day" schedule selector. It holds an array of three checkbox containers indexed to match BUTTON_STRING. Each entry is paired with a label that uses the regular Helvetica Neue design font, and below them sits a time picker that uses the medium Helvetica Neue font. A PropertyChanged handler on the picker reacts to the picker's Time property when mUpdatePicker is false. On a checkbox change it clamps the start day to the picker class's static MaxDay, passing whether year and month are fixed. It then invokes mAlarmSelectCallback. All of these controls come from the shared control library under their old-brand class names.

That library is being renamed. The label, checkbox container, time picker, button, switch, keyboard entry and theme types all take the Dordario prefix, and the library namespace becomes DORDARIO_Lib. The alarm pages also switch their base class to GarrezoAppPage. Once the old type names are gone, every reference in this file stops compiling, so the file has to move along with the rest of the codebase.

I am not adding aliases or keeping the old names as thin subclasses. That would leave the old brand in the code, which is the point of the rename, and it would add indirection for no benefit. A plain one-for-one substitution of type names keeps each call site the same. That covers the field declarations, the constructor calls, the DesignFont constants, the TimeProperty.PropertyName comparison and the static MaxDay call. Member names, property initializers, AutomationIds, layout bounds and callback signatures all stay as they are.

The two places that need care are the static members, because they are easy to miss when searching only for constructors. One is the TimeProperty comparison in the PropertyChanged handler. If that name is wrong, the build fails. The other is the MaxDay call inside the day clamp. The font constants HELVETICA_NEUE_REGULAR and HELVETICA_NEUE_MEDIUM have to keep their names on the renamed label class, otherwise the build would fail. I also leave the odd spacing after DesignFont in the picker initializer alone. It is harmless, and touching it would only add noise.

Other files are moving in step. There is a sibling schedule view with the same pattern, which also uses a theme type that is being renamed. There are two alarm pages whose using directives, base class and control fields change, and more files beyond those. I should search the whole solution for any remaining old-prefix identifiers, the old namespace and the old page base class. That includes XAML and platform renderers if any exist, since they would not be caught by the shared project build alone. Renderer export attributes that name the control types probably need the same treatment, and I still need to check them.

Nothing here changes behaviour, so the test is mainly that the solution builds on every platform target. Beyond that, a check of the schedule view should confirm the same things as before. The three checkboxes with their AutomationIds should still appear. Changing the picker time should still fire the callback with the final flag true. Toggling a checkbox should still fire it with that flag false and the start day clamped. UI tests that locate elements by AutomationId should keep passing without edits.